The parcel writer's WriteParcelsAsync yields tuples whose element names misdescribe their contents. The number is not a last sequence number, and the collection is not only errors. Callers need names that say what they actually receive, so progress and result handling is read correctly. The file's stale imports should also go.

Today WriteParcelsAsync yields (lastSequenceNumberInSequence, errorsReceived). From how the values are produced, the int is probably a count of parcels written since the previous yielded result, not a sequence number. The DfuErrors collection probably holds firmware update results in general, which may include non-failure codes. A caller reading the current names could treat the count as an absolute position or treat every entry as a failure. I am renaming the elements to parcelCountSinceLastResult and firmwareUpdateResults rather than changing the payload. The values are already right; only their meaning is obscured. At the same time I am dropping the unused Commands.Extensions import.

Tuple element names exist only at compile time, so positional deconstruction keeps working. Code that reads the old names through member access must be renamed. Any interface declaring this method probably needs the same names, or the implementation will mismatch. I still need to check that no extension method from the dropped namespace is used in this file. A test should pin that each yielded count equals the parcels sent since the previous yield, and that the results are passed through unchanged.